In the CNG sign-and-verify test, an early return after an NCryptSignHash or NCryptVerifySignature error leaks the unmanaged padding-info buffer. Repeated failing runs of the test app slowly leak native memory. Every error return should release that buffer, just as a successful run does.

The routine allocates pPadInfo in unmanaged memory with Marshal and passes it to the NCrypt calls. There are three failure branches: two after NCryptSignHash and one after NCryptVerifySignature. Each one logs the error code, calls DeleteCNGKey(hKey) and returns false, and none of them frees pPadInfo. The buffer is probably freed later on the success path, so it only leaks when a call fails. The simplest fix is to call Marshal.FreeHGlobal(pPadInfo) in each branch before the key is deleted. That matches how the existing cleanup is written per branch. A try/finally would be tidier, but it would change the structure around DeleteCNGKey and the success-path cleanup more than this fix needs.

I still need to check that the success path frees pPadInfo exactly once, so that no branch frees it twice. I also need to confirm that pPadInfo is always allocated before the first of these checks. A test should force a signing failure and check that the method returns false and that native memory stays flat over repeated calls.